UI tests hang forever when opening a form pops up a message box, because nobody is there to dismiss it. That test should fail instead. Also, if closing a form throws during cleanup, the backed-up files must still be restored on disk.

Right now the Show helper builds the form and calls form.Show() directly, then pumps Application.DoEvents(). If the form's load path raises a modal message box, Show blocks on that dialog and the test run stalls with no result. The test base already has an Answer helper, which probably runs an action while watching for a message box and hands back what it saw. Wrapping form.Show() in Answer and asserting the result is null makes an unexpected dialog a failing assertion instead of a hang. That needs Xunit's Assert in this file. I'm not adding a timeout, since that would only be slower and less exact.

Dispose now closes every open form and then writes back the saved files. If any form.Close throws, that write-back is skipped and later tests see altered files. Putting the close loop in try and the restore loop in finally keeps the restore running. A test should show a form that pops a message box on load and check that Show fails and does not block.